A downloaded file comes out without its cover art. The cover image is fetched and saved next to the program, but it never ends up inside the file, so the conversion step and tag viewers show no picture. The downloaded file should carry that cover.

Right now the cover that Web2 saves beside the exe as sownloader_cover.jpg just sits there. The downloaded file's tags never get a picture, so whatever Convert reads from the file has no cover to pass on. The path of the downloaded file is already in the ListView, in SubItems(3) of the first item. The neighbouring function uses a Try/Catch that writes failures to logpfad. I'll follow that pattern in a public SetCover that returns True or False, so the caller can decide what to do if it fails.

I'll use TagLib, which the tag editor already uses to read covers. I create the file, replace Tag.Pictures with a single picture built from Path.Combine(Application.StartupPath, "sownloader_cover.jpg"), then save and dispose. If the cover file is missing, the list is empty, or the path is not a media file, TagLib or the indexer throws. The Catch turns that into a logged "Cover error:" line and a False result.

Whoever calls this probably has to run it after Web2 writes the cover and before Convert runs; that ordering still needs a look. A test should run SetCover on a sample file and check that TagLib then reads exactly one picture. It should also check that a missing cover gives False and adds the error to the log.